In the assembly designer, saving a new assembly or updating an existing one crashes or gives wrong data in several ways. If the output row's Time cell is left empty, the conversion throws. If the same part appears twice in the input list, adding it to the dictionary throws. Updating an assembly ignores what the user edited in the input grid: it re-applies the old inputs and duplicates them into the grid. Updating with an empty output grid fails on the first row. Saved assemblies should reflect the grids exactly, treat a blank time as zero, and tolerate repeated part names.

When a new assembly is added, the code walks the input DataTable and calls Inputs.Add(partname, count) on the entry in _viewData keyed by AssemblyName_TE.Text. It then reads the first release row and converts its "Time" column with Convert.ToDouble on ToString(). The update handler copies the current Inputs into oldInputs and clears Inputs. It then loops over oldInputs, re-adding each pair to Inputs and also appending each pair as a new row to the GC_InputList table. Finally it reads release.Rows[0] with no check.

That update loop is the main bug. Whatever the user typed into the input grid is thrown away. The old dictionary simply comes back, and the grid gains duplicate rows. The fix is to build Inputs from dataTable.Rows, reading "Part Name" and "Count" the same way the add path does, and to stop writing rows into the grid. oldInputs then goes unused. I can leave it for now, since it does no harm, though it is dead. Dictionary.Add throws when a key repeats, which happens when a part is listed twice. I'll use indexer assignment in both paths, so the last row for a part wins. I could sum the counts instead. That is arguably nicer, but it is a behaviour choice the grid never hints at, so last-wins is the smaller change.

An empty "Time" cell is probably DBNull. Its ToString() is an empty string, and converting that throws. I'll check IsNull("Time") on the row and use 0 when it is set, in both places. In the update handler, release.Rows[0] throws if the output grid has no rows. An early return when release.Rows.Count is 0 avoids that. It also skips the completion message and TableClear, which seems right because nothing was saved. A blank "Count" would still throw in both paths. I'm leaving that alone for now, and it may want its own handling later.

Tests should cover several cases. Updating an assembly after editing, removing and adding input rows should leave Inputs matching the grid exactly, with no extra grid rows. A duplicated part name should not throw, and the last count should be kept. A blank Time should store ProcessDay as 0 on both add and update. Updating with an empty output grid should change nothing.